When a dictionary is loaded from a file that exists but cannot be read, for example malformed XML or a repeated key, the failure is hidden. Whatever entries were read before the failure are written back over the file, so the user's data is lost silently. Save and the XML writing also swallow their errors. A bad file should be left untouched and the error should reach the caller, and save or write failures should surface too. A missing file should still be created from the current contents.

Today the file-path constructor opens a StreamReader and an XmlReader and calls ReadXml. Any exception at all lands in the catch, which closes the readers and calls Save(). The comment there assumes the file simply is not there, but a duplicate key or broken XML takes the same path. Entries added before the failure stay in the dictionary, and Save() writes them over the file. Save() has its own catch with an inner try around the closes, so it never throws. The write routine further down only prints ex.Message. The result is that every failure disappears. I will keep the cleanup in the constructor's catch, then rethrow when File.Exists(_file) is true, and fall through to Save() only when the file is really missing. I prefer checking the file over sorting exceptions by type, because a missing directory and a missing file can both raise I/O-style errors.

Save() keeps its inner try, so a failure during close cannot hide the first error, and then it rethrows. The write routine keeps printing but also rethrows. A missing directory now surfaces from Save(), with its exception type kept by the bare throw. Tests should check three things. A repeated key throws ArgumentException and leaves the file text unchanged. A value that cannot be serialized makes Save() throw InvalidOperationException. A path under a missing directory throws DirectoryNotFoundException. Dispose probably saves too, so the test removes the bad entry before disposing.